In the lazy regeneration path for old SUV1 sessions that lack SpiritIIAudData, the serialized session is held in a local named `vk`. That name says nothing about what the value is, which makes the conversion step harder to read and maintain. The variable needs a descriptive name, and behaviour must stay exactly as it is.

When SelectedSession.SpiritIIAudData?.DeviceAudSession is null, the code casts SelectedSession to SuiteSession and calls GetSerializedValue. It keeps the result in `vk` and passes that to SuiteXmlConverter.ConvertSuiteSession. `vk` is cryptic. A reader has to look back at the assignment to learn that it is the serialized form of the session, and the line that calls the converter does not read on its own. Renaming it to `serializedSession` makes it plain that the converter takes a serialized session and gives back `convertedSession`, and the two names now mirror each other.

The variable is local to this block, so nothing else should need to change, though I will quickly check that nothing later in the block still refers to `vk`. No logic, null checks or conversion behaviour change. A new test adds little here. The existing coverage of this path, if there is any, should still pass: a session with null DeviceAudSession should still be converted and stored as before.